The camera-effect node in Corgi.UI no longer compiles now that the spec's timing values (Duration, StartDelay, NodeDelay, EndDelay) use a wider numeric type. Make it build again, keeping the same rollback wait and total node time so combat timeline playback is unchanged.

The coroutine waits `_spec.Duration` after calling `_cameraEffectAction.RollBack()`. The init path takes `Mathf.Max(_spec.StartDelay, _spec.NodeDelay)` and adds it to `nodeDelay`. It then builds `totalTime` from `nodeDelay`, `_spec.EndDelay` and, when `_cameraSpec.RollBack` is set, `_spec.Duration`. All of this used to work with float values. Those spec fields are probably double now, or some type that does not convert to float implicitly. If so, `WaitForSeconds`, `Mathf.Max` and the float locals no longer accept them.

I could widen the locals instead, but that doesn't fit the code. `WaitForSeconds` and `Mathf.Max` take floats, and `nodeDelay` is a float passed in. So I cast each spec value to float where it is read, including the Duration branch of the ternary so the result stays float. The precision lost at these small delays doesn't matter. A test should pin down the existing examples. StartDelay 0.2 with NodeDelay 0.5 adds 0.5. nodeDelay 0.5, EndDelay 1 and Duration 2 with RollBack gives 3.5, and 1.5 without RollBack.